The method that turns a typed phone number into the final dial string is hard to follow and risky to change. Almost every local variable has a meaningless numbered name, and the booleans have generic names. Anyone reading it has to trace each one back to its source to learn whether it holds the area code, the long-distance access code or the effective trunk code, and even the inline comments have to refer to these opaque names. Please give the locals names that say what they hold, so the dialing rules can be reviewed safely. The dial strings it produces, its debug output and its error handling must stay exactly as they are.

PrepareNumberForCalling reads the area code, the outside access codes (plain, long distance and international), the country code and the trunk code from RegistryController, and coerces nulls to empty strings. It strips the own country code, decides whether the call is local, national or international, and joins the right access prefix to the number. The logic is dense. The locals text through text9, flag, result, oldValue and newValue say nothing about their contents. text8 and text9 are the easiest to confuse. text9 is the raw TrunkCode setting. text8 is the effective trunk code, which defaults to "-" when the setting is empty or "~".

The fix is a pure rename. text becomes dialString, text2 areaCode, text3 outsideAccess, text4 outsideAccessLD, text5 outsideAccessInt and text6 countryCode. text7 becomes dialNumber, text8 trunkCode and text9 configuredTrunkCode. result becomes removeLeadingChars, after the RemoveLeadingChars server setting it holds. flag becomes isInternational, oldValue becomes areaCodeWithoutTrunk, and newValue, which only builds a debug line, becomes outsideAccessInfo. I keep useOutsideAccessNumber as it is because its name is already meaningful. I considered restructuring the method into smaller helpers, since the local, national and international branches invite it. But the order of the checks matters: the own-country match clears the international flag, the area code is compared in its trunk-prefixed form, and the international branch is tested before the local one. Splitting it now would mix a behaviour risk into what should be a readability change. Renaming first makes any later restructuring easier to review.

Several details have to survive the rename exactly. The suppress-number block still assigns the suppress number to both outsideAccess and outsideAccessLD in one chained assignment and then resets SuppressNumberMode. The catch block still returns dialString. Because dialString is only assigned near the end, an exception thrown earlier yields the empty string. The comment on the area-code-without-trunk check relies on this, but that check is only reached when the number is at least as long as the full area code, so its Substring cannot throw. The debug messages keep their literal labels ("AreaCode:", "TrunkCode:", "Finished:" and so on), so anyone reading logs sees no difference. Only the variables joined into them change.

The inline comments must change too. Several mention flag and oldValue by name, and leaving them would point readers at identifiers that no longer exist. I update those references and leave the explanations and worked examples alone.

Nothing outside this method should need to change, because all the renamed names are locals. The signature, the useOutsideAccessNumber handling and the calls into RegistryController, UIController and ServerSettingsController stay the same. The compiler will catch any reference I miss. The real risk is a swap between two string variables of the same type, such as outsideAccess and outsideAccessLD, so I will check those pairs by eye.

A characterization test should pin the current outputs before the rename and confirm they do not move. It should cover the commented example: CountryCode "0049", TrunkCode "0", area code "30", number "004930123456", which gives "030123456" with the plain outside access, or "123456" when RemoveLocalAreaCodeByDialOut is set. It should also cover a '+' number with and without an international access code, a trunk setting of "~" behaving as "-", a national number typed without the trunk, and one from another area that takes the long-distance access. Finally, a number shorter than the area code should skip the area code checks entirely.